Gameplay tuning numbers are hard-coded as bare literals across many behaviour scripts: the full shell load of five, enemy harm of 100, jump multipliers, speech intervals and rising-number timing. Changing any of them means hunting through files. These values should live in one shared place so they can be tuned consistently.

In PlayerBehaviour the full shell load appears twice as a literal 5. It is the starting bulletCount, and it is also the comparison in MakeActions, where any count other than five counts as not loaded and lets the idle reload begin. If someone changes one and not the other, the player either starts with a partial load and reloads at once, or never counts as fully loaded and keeps reloading. Both uses should read the same named value.

The other scripts do the same thing with their own literals: harm in ZombieBehaviour and SlimerEnemyBehaviour, the jump multipliers in WalkerBehaviour and Jumper, the speech interval in SpeechArea, and lifetime and speed in RisingNumber. I want one central constants class rather than per-class fields, because several of these values are shared. The normal jump multiplier, for example, is used both as the WalkerBehaviour default and as the value Jumper resets to. I keep every value the same, so behaviour should not change. The comments that mention five shells stay accurate. A test should confirm that a fresh player starts with a full load and does not enter reload, and that firing one shell makes isNotLoaded true.